The CLI localizes its messages through a one-letter helper, `Localizer.A(italian, english)`. It is defined as a C# extension block in the global-usings file, and its only job is to forward to `CultureHelper.Localize`. The name tells a reader nothing. It also adds a needless layer and depends on a newer language feature for no real gain. Every call site should call the library's own localization method directly, and the wrapper should go away. Messages, exceptions and the console table layout must stay exactly as they are today.

Today every bilingual user-facing string in the benchmark code and in the command handlers goes through `Localizer.A(italian, english)`. `Localizer` is a global using alias for `Archiving.CultureHelper`. `A` is not a member of that class. It is declared in a static class `LibraryTextNames` inside an `extension(CultureHelper)` block, and its body just returns `CultureHelper.Localize(italian, english)`. So the call chain is alias, then extension static member, then the real method, and both arguments pass straight through unchanged.

This is a readability and maintenance problem, not a behavioral one. Someone reading `Localizer.A(...)` in an exception constructor has to track down the extension block to learn that it picks between an Italian and an English string. The extension-member syntax also ties this file to a compiler feature that nothing else here seems to need. Calling `Localizer.Localize(...)` says exactly what happens, and the alias already resolves to `CultureHelper`, so no new using or import is needed.

I considered two alternatives. One keeps the extension and only renames `A` to something clearer. That still leaves a pass-through layer with no logic of its own. The other changes every call to `CultureHelper.Localize` directly, bypassing the alias. I prefer keeping the `Localizer` alias. It is already the established name at these call sites, and it keeps the diff at each site to a single token. Deleting `LibraryTextNames` with its namespace declaration and leaving only the global usings is the smallest end state.

The argument order needs care. `A` took `(italian, english)` and forwarded them in that order, so every call site can keep its arguments as they are. I only need to confirm that `CultureHelper.Localize` takes the same two-string signature, which the wrapper body implies. The interpolated header row uses alignment specifiers such as `,-18`, `,14` and `,12`. Those apply to the result of the call, so swapping the method name inside the hole leaves the padding intact. One header cell passes `GetString31()` for both languages. That is fine and stays as it is. String concatenations inside the arguments, such as appending `root`, `full` or `path`, are evaluated before the call exactly as before.

Every other reference to `A` has to change in the same step, or the build breaks once the extension is gone. That covers all of the benchmark file and the command handlers, including the `Usage` property, the unknown-command exception, `ShowHardware` and probably more further down that file. I'll search the whole project for `Localizer.A(` and for any `CultureHelper.A` usage. The `namespace ArchiveCli;` file-scoped declaration in the usings file existed only for the removed class. Dropping it is fine as long as nothing else in that file relies on it, and the global usings stay.

There is no new behavior to test. The useful check is that output is byte-identical. A test that runs the CLI with an unknown command, or `ShowHardware` with a bad argument, under each culture `CultureHelper.SetCulture` can select should assert the same message text as before. The benchmark header line should keep its column widths. A clean build with no remaining references to `A` is the main signal that nothing was missed.